The channel preview in the browse view misbehaves in a few ways. When a lookup or start fails, the spinner keeps spinning forever. A late "playing" signal from the channel just left can hide the cover over the newly chosen one before that channel has started. Quick stop-then-close sequences can hit the preview player from two background jobs at once, which risks crashes or hangs. Separately, if the remembered category is locked and has not been unlocked in this view, browsing opens straight into it. Each of these should behave sensibly.

Today StopPreview hands mp.Stop() to a fresh Task.Run every time. The teardown path also does its own Task.Run of Stop, Dispose and media Dispose. Nothing orders these jobs. Two stops, or a stop and a dispose, can land on the same libvlc player at the same moment, and a Dispose can run while an earlier Stop is still inside native code. I want every background operation on the preview player to run one after another. So I am adding a _previewStop task that each StopPreview chains onto with ContinueWith on TaskScheduler.Default. The teardown continues from that chain instead of starting independently. The work stays off the UI thread, which was the point of the Task.Run in the first place. The tiles in the multi-view get the same treatment through a per-tile Stopping task, so both views follow one pattern.

Any failure inside a chained job is swallowed by its own try/catch. A faulted link therefore does not break the chain, and ContinueWith runs regardless of how the previous task ended. The chain grows with each stop. Each link completes once its Stop returns, so that costs nothing meaningful. One open question is whether a wedged Stop now also delays the final Dispose. It does, but it delayed nothing on the UI thread before and still doesn't, so I accept that.

The Playing handler reads _previewToken on the libvlc thread and compares it on the dispatcher. That only protects against a token that changes between the read and the comparison. Suppose the user moves to another channel. _previewToken is probably bumped at once, while the URL lookup is still being awaited. A Playing event from the old media that arrives in that window reads the new token, compares equal, and hides the cover and spinner over a channel that has not started. I am introducing _playToken, which is assigned only just before Play is handed the new media, and the handler reads that instead. A late event from the old stream then carries the old token and is ignored until the new Play really starts. The gap is narrower, not gone: an old event could still fire after _playToken is set. The comparison remains against _previewToken, so a stop or a newer selection still wins.

The catch in StartPreview is empty. If the lookup throws or Play fails, the spinner stays visible indefinitely, because the Playing and EncounteredError handlers that hide it never fire here. I am making the catch hide the spinner, but only when the token is still current. A stale failure must not touch a newer preview's UI. That mirrors the EncounteredError handler.

In the category list, the saved _group falls back to All only when it is hidden or no longer present. A locked group that the user has not unlocked in this view survives that check, so the grid opens on content that should need a PIN. I am extending the condition so that S.IsGroupLocked(_group) without _unlocked containing it also resets to All. The logic lives in the same place, with the same suppressed SelectionChanged, so no other code path needs to change. I should still check that All itself can never be reported as locked.

Tests should pin these behaviours down. A saved locked group should open on All until it is unlocked. A faulting lookup should clear the spinner, and a stale one should not. A Playing event raised before the new Play should leave the cover visible. Stop followed by teardown should never overlap Stop and Dispose on the player.